Several click-message panels still show the wrong favourite star. The window-and-door, furniture-group and house click panels keep their own star image, but the YaoXian 3D click panel, the tile (CiZhuan) view panel, the door click panel and the wall-decor panel do not, so their star can show another panel's state. Also, every render panel should get its own angle/scale dial rather than sharing one. Each panel should keep its own star and dial.

The table keyed by panel type lists the child paths each panel owns rather than shares. Right now, for the favourite star it covers only HouseClickMessagePanel, ClickFurnitureGroupPanel and ClickWinsowAndDoorMessag3DPanel, each with "favroiteBtn/Image:Image", and the comment ties that to ChangeFavrioutSprite. HouseClickYaoXian3DPanel, CiZhuanViewMessagePanel, ClickDoorPanel and HouseChickWallDecorMessagePanel probably have the same favourite button in their prefabs, but because they are missing from the table their star image is not treated as their own. I add them with the same path. It is the same spelling ("favroite") as the existing entries, so I copy it exactly and do not correct it. Before relying on that, I still want to check that each of those prefabs really has that child path.

Separately, s_OwnParts lists widget types that each panel holds its own copy of in its prefab, such as the pagers, DropDownTemplate and AssortPanelCtl. RenderAngleScalerController belongs there, because each render panel has its own dial. Adding it to the set seems better than a per-panel entry, because the rule is about the type wherever it appears. I add a short note for it next to the existing comment. A test should open two of the newly listed click panels and confirm that each favourite star follows its own item. It should also confirm that two render panels get separate RenderAngleScalerController instances.